When PGXP CPU tracking is on, halfword loads report the wrong address to the tracker. The destination register is overwritten by the load before the tracking call computes the address from that same register. The tracker then records loads at bogus locations and PGXP data drifts from real memory. The Lh calls should receive the address that was actually read.

Right now the halfword load assigns memory.ReadU16(c.V0 + 3796u) to c.V0. The next line then calls PgxpCpu.Lh(2, c.V0 + 3796u, c.V0). Because V0 is both the base register and the destination, the second c.V0 + 3796u uses the loaded value, not the base. So the tracker is told about an address nobody read. The same pattern shows up wherever the load's base and target register coincide: V0 with various offsets, V1 with offset 16, and V1 with no offset at all.

The fix is to compute the effective address once into a local and pass that local to both ReadU16 and PgxpCpu.Lh. Reordering the tracking call to before the load wouldn't work, because Lh needs the loaded value. A local also makes it plain that the read and the report share one address. I need to make sure the local's name doesn't collide with anything else in each function's scope. Where a block has several such loads, I'll give each its own scope. A test should run a load whose base equals its destination and check that Lh receives base plus offset.